Picking a character on the character select carousel should offer it for sale when it isn't bought yet. Today only the carousel button does this. Any other path that picks a character through the select page leaves a locked character with no purchase offer. Every pick should behave the same way.

Right now CharacterSelectionButton calls CharacterSelectPage.Instance.UpdatePurchaseState(m_character). It then checks CharacterUnLocks.Instance.GetIsUnlocked itself and, if the character is locked, calls UnpurchasedCharacter. So the sale offer belongs to the button, not to the page. A pick made any other way, for instance a scripted or host-driven press on the page, updates the carousel's purchase and lock state but never offers the character. I'll move that check into UpdatePurchaseState, after the carousel refresh, so every caller gets it. The button then just delegates, and it no longer needs the SonicDash.Inventory import.

The check goes outside the carousel null guard, so the offer still fires when no carousel is present. Unlocked characters such as Sonic must not trigger UnpurchasedCharacter. Tests should pin both cases: picking a locked character like Amy brings up the purchase offer, and picking an owned one doesn't. The button comment and the page's summary need updating to say where the offer now comes from.